Paper colour codes are spelled differently across the codebase (WHITE/NONE/NOT_SPECIFIED here, Printer/Color elsewhere). GW media should use the single unified PaperColorType names, so only white, black and multicolour are accepted. Any other colour the GW reports should fall back to multicolour.

Right now the GW media constructor copies the custom paper id. It then checks PrintControl.Color, cast to PaperColorType, against a fixed set of NONE, WHITE and NOT_SPECIFIED. Anything outside that set is overwritten with NOT_SPECIFIED. PaperColorType is being consolidated into one enum whose members carry the actual Control.Color codes: White is 0, Black is 10, Multicolor is 11, and there are GW-only colours above 11. The old names no longer exist, so this set and the fallback have to move to the new members.

I read NONE as black, WHITE as white, and NOT_SPECIFIED as multicolour. Those are the three colours the GW treats as its own, so the allowed set becomes Black, White and Multicolor, and the fallback becomes Multicolor. I am keeping the coercion itself rather than rejecting the media.

The GW-only values, such as LightBlue or NamiWhite, should keep landing on Multicolor. Whether any old name carried a numeric value different from its new counterpart still needs a look. A test should cover two cases: each of the three accepted codes is kept, and codes such as 1, 12 and 25 become 11.